Several sealed holder classes in BaseLibNet2020 (AddinDesigner, AddinInfo, AddinLayout, AddinList) hold only a static readonly categoryAvailable field and expose nothing callers can use. Code elsewhere needs small, named static entry points on these classes for common operations: adding a control to a collection, reading a left padding, getting the current local time, and getting an image combo's items.

Today each of these classes holds only one static readonly field named categoryAvailable. It is never assigned in the lines I have, so it probably stays null. Its accessibility is mixed: protected internal on AddinDesigner and AddinList, internal on AddinInfo and AddinLayout. The plan is to give each class one static member with the same name as its siblings in the other holder classes: InsertCommand. Each one is a one-line expression body that forwards to a single framework call. AddinDesigner adds to a ControlCollection, AddinInfo reads Padding.Left through a ref parameter, AddinLayout returns DateTime.Now, and AddinList returns RepositoryItemImageComboBox.Items. Each gets a one-sentence summary comment. I use static methods with explicit parameters and do not hang the behaviour off the readonly field, because that field has no instance and cannot carry state.

A parameter named categoryAvailable hides the field inside three of these methods; AddinLayout's method takes no parameter. That is intended, and it matches the other classes. A null collection or settings argument throws inside the forwarder, while Add simply ignores a null control. Tests should pin each forwarder to its direct call. Checks include that the control appears in the collection, that Left is returned unchanged, and that the returned Items is the same reference. For DateTime.Now, the value should fall between two readings taken around the call.